Several settings-ribbon screens are only checked for opening: the QR display, the user tracker, the attendance machines page of the settings window, and the "copy user" action on the users list. None of them is checked for actually doing its job. Worse, the SQL restore screen breaks when the server can't be reached. The user should get a message box naming the connection error, but the failure escapes instead. The restore should report that error the way the backup screen does. Each of these screens should be covered by tests that exercise its real behaviour.

Today the theory `Opens` runs frmQRDisplay and frmItemPriceChanges through `Ribbon.Opens` with nothing seeded, so it only shows that the screens come up. The backup screen already has a test: it points `frmSQLBackup` at a SQL Server that can't be reached, picks a folder, and asserts that the message box said something and that the screen stays open. The restore screen has no such test. Its error path probably wouldn't pass one. In the catch that handles a failed restore, it opens a new connection to set the database back to Multi_User, with only a `finally` that disposes the connection. Against an unreachable server, that reset throws as well. The new exception leaves the handler before `MessageBox.Show(r.Message)` runs, so the user never sees the real error. I'll swallow failures of the reset there, because the message the user needs is the original one. The reset is only a best-effort cleanup.

For the restore test I'll mirror the backup test. The inline `Connection` I built there becomes a shared `SqlServer()` helper. I'm also setting `User` and `Password` on it, since the restore form probably builds its own connection from those fields rather than from `ConnectionString`. I still need to check that. The file dialog can't be driven, so I'll set the private `filePath` field by reflection, press `btnRestore`, and wait for `Answer()` to record a non-empty message.

frmQRDisplay leaves the theory and gets a proper fact. It seeds two `ItemQRVO` fields through `ItemFDM().Persist`. One starts at a numeric position and the other after a text marker ("EXP"). The test types a scanned code into the screen's text box. It then waits until the grid's data source is a list of key/value pairs containing the batch and expiry parts. That pins down both reading modes, and it pins down that the display uses the fields the settings window saved. The user tracker gets a similar fact. It persists one `UserTrackerVO` through `UserTrackerDAO` and waits for it to appear in `gcSattistics`, matching on class name and comment so that other tracked rows don't matter.

The attendance machine page is harder, because its Add button opens a modal dialog. The press doesn't return until the dialog closes, so the dialog can't be filled after the press. I'll add a `WhenShown<TDialog>` helper. It starts a timer that finds the visible dialog, stops itself, and runs the work once. The test holds it in a `using` so the timer is disposed afterwards. The fill sets code, names and IP address, then clicks Save. The test then waits for the grid to list a machine with that IP and port 4370. The port is never typed in, so this also checks the default the dialog probably supplies. `Next` already had a local `All` helper for walking controls. I'm lifting it to the class so the dialog code can use it too.

For copying a user, the existing `Add<TItem>` helper always presses `btnAdd`. I'll give it an optional button name that defaults to `btnAdd`, so current callers don't change, and pass `btnUserCopy`. The copy test fills a new name, user name and password on `frmUserCopy`, once its number is loaded. It then signs in through `UserSessionManager.LogIn` with the new credentials and asserts the copy is an Administrator like the source user "a". That shows the copy carries the rights along, not just the name.

Edge cases I'm watching: the QR wait compares whole pairs, so an off-by-one in where reading starts fails the test clearly rather than passing loosely. The attendance timer must ignore a dialog that is still being created, which is why it only looks for a visible one. With the restore fix, a server that refuses the reset should leave the message box showing the original restore error, not the reset's.